Translation files dropped into the English folder under the mod's config path stop taking effect after a new world loads. Jotunn re-adds the mods' localized words on its own, which wipes out the user's overrides until the game language changes or a file is edited again. Also, when the embedded English resource is missing, there is no fallback English at all. User files should always win, and built-in English should never be empty.

Right now Load reads the embedded "translations/English.json" into _builtIn, or falls back to an empty dictionary if the stream is null. It then hooks Apply only to Localization.OnLanguageChange, guarded by _hooked so repeated loads don't double-subscribe. Apply layers the file translations over the game's. The trouble is that Jotunn re-injects the registered localizations by itself. The test case is a scene waking when the next world starts, for example ZNetScene.Awake. That overwrites whatever Apply put in, and nothing calls Apply again. The cleanest fix is to also subscribe Apply to Jotunn.Managers.LocalizationManager.OnLocalizationAdded, inside the same _hooked guard. Then the files are laid back on top after Jotunn is done. The matching unsubscribe goes next to the OnLanguageChange one in the teardown, so a reload or unload doesn't leave a stale handler.

For the missing-resource case, an empty _builtIn makes the "using the built-in text" fallback meaningless. Instead I'll take the English that LocalisedText.Localization.GetTranslations("English") already holds and copy it into a dictionary.

A test should write an override file, wait for the watcher, trigger ZNetScene.instance.Awake(), and check that the file's text still wins. After the file is deleted, the text should fall back to the built-in English.